The cloning method in PD22_OutData builds a fresh instance, fills every field through the static setter helpers, and returns it. But the local that holds the new instance has a generic, uninformative name. In a method that reads the current instance's properties and writes them into another object, that makes it harder to tell source from target at a glance, and harder to spot a missed field during review. I want that local to have a name that clearly says it is the duplicate being built. Behaviour must stay exactly the same.

The method creates a PD22_OutData with the parameterless constructor, sets EnsembleCount in the initializer, and then calls a long run of static helpers such as SetTOPYear, SetHeading, SetNorthVelEarth and SetBm4RngBtm. Each call passes the new instance as the target and the current instance's property as the value, and the method finally returns the new instance. The comments above it already warn that any property not handled here silently keeps its default in clones, so this block is one that people are expected to read line by line and extend.

The trouble is purely one of naming. The local is called obj, which says nothing about its role. Every call reads as "set field on obj from field", and a reader has to remember that obj is the target and the bare property names belong to this. A name like copy makes each line read as "set this field on the copy", which matches the intent stated in the comments and makes a wrong or missing argument stand out.

I am only renaming the local. I am not restructuring the method. The code hints at alternatives, such as setting properties directly or using a memberwise clone. But the comments say the setters are private and that the helpers exist precisely so values can be copied through them, each casting its target to PD22_OutData. Changing that mechanism is a separate decision with its own risks, and it is not what this task is about. The comments stay as they are, because they still describe the method accurately.

The only thing to get right is that every use of the old name is replaced. That means the initializer assignment, all twenty-seven setter calls, and the return statement. A missed occurrence would simply fail to compile, since the old name will no longer exist, so a silent mistake is not possible. Nothing outside the method can refer to a local variable, so callers are unaffected. The helpers' signatures and the NoInlining-attributed member that follows the method stay as they are.

No new test is strictly needed, because behaviour does not change. Any existing clone test should still pass untouched. Ideally that test fills every property with distinct values, clones, and asserts that each value, including EnsembleCount, matches on the result and that the result is a different instance. If no such test exists, it is worth adding one, since the comment's warning about forgotten properties is exactly what it would catch.